When a base meter's percent value is stepped up or down, it redraws at the new percentage, but anything kept in sync with that value is not refreshed, so linked state goes stale. Incrementing and decrementing should keep it consistent, just as other value changes probably do.

The two stepping methods adjust FPercentValue directly. The increase path adds aValue and clamps to TLMDPercent.MaxValue once the sum is no longer below 100. The decrease path either subtracts or falls back to TLMDPercent.MinValue. Each then calls Draw() and nothing else. Because both write the field rather than going through a setter, they skip whatever follow-up normally runs after a percent change. Synchronize exists for that follow-up, and elsewhere it is probably called from the normal value-setting path. So I add Synchronize(true) right after the new value is settled and before Draw(), which puts the synced state in place before painting.

Routing these methods through the property setter is another option. I would rather not, because the setter may do more than I want here, and I have not checked its clamping or change checks. That still needs a look. Calling Synchronize in both branches handles the clamped cases too, MaxValue and MinValue included. A test should step the value past 100 and below the minimum, then check that the synced state matches the clamped percent after each call.